The installer keeps no log on disk, so the finish page's option to open the installation log has nothing to show. Users and support need a full, verbose log of each install, upgrade or removal they can open afterwards to see what happened.

Right now the removal and upgrade tests check for installer text such as "Removal of <product code> completed" and "Could not validate License" in `work.Log`. That is probably an in-memory record built from the external UI callback. That callback only gets the message types passed to `SetExternalUI`, and nothing reaches disk. I plan for `RunInstallation` to turn on verbose Windows Installer logging to a file in the temp directory, store that path in `installationSettings.LogFilePath`, and set `HasLogFile`. The file then holds the whole session, including custom action output.

The finish page's `ShowLog` is an expression-bodied property, so each read creates a new command. I'll build it once in the constructor so bindings and can-execute checks all use one instance. The tests should then read `Settings.LogFilePath` from disk and pin down that the removal completion line and the upgrade-time licence custom action message end up in the real log file. I still need to check whether the test harness sets or clears that path between runs.